The rewarded video controller stops reacting to ad results once it has been disabled and enabled again. After that, a finished or failed rewarded video no longer plays the success or deny feedback, and the reward and lock dialogs stay open. The controller should respond to every rewarded video outcome whenever it is enabled, however many times it is toggled. While it is disabled or destroyed, it should not respond at all.

Right now the controller attaches PlaySuccess, PlayDeny, CloseRewardDialog, CloseSimpleLockDialog and CloseShopLockDialog to AdMob.OnRewardedVideoShown and OnRewardedVideoNotShown in Awake. OnDisable removes them. Awake runs once per object and OnDisable runs on every deactivation, so the pair is lopsided. The first disable strips the handlers from the static events, and nothing adds them back when the object becomes active again. The fix is to move the same eight subscriptions into OnEnable, so they are always paired with OnDisable. The delegates have to stay exactly the same so that OnDisable's removals still match. I don't want to drop the unsubscription instead: the static events would then keep calling into a disabled or destroyed controller, which is exactly what the OnDisable comment warns against.

Awake may deactivate the object itself when AdMob has rewarded video turned off. With subscriptions in OnEnable, a controller that switches itself off that way probably never ends up attached, which fits the intent. The rest of Awake, including the clearPrefsOnStart handling, stays where it is. Because OnDisable always runs before the next OnEnable, toggling should not stack duplicate handlers. A test should disable and re-enable the controller, raise each AdMob event, and check that every handler fires exactly once. It should also check that nothing fires while the controller is disabled.